The crab home class (PangxieHome) names its respawn timer after frogs. Its sibling homes for other animals have the same leftover "frog" naming. That misleads anyone reading the timer code. The timer field in the crab home should be named for the crab, with no change to its behaviour.

In PangxieHome, the field frogGoneTime starts at AnimalRetTime.PangxieTime. FixedUpdate counts it down while frogGone is set. Once it reaches zero or below, the pangxie object is reactivated. On each matching arrival the field is reset to PangxieTime before SetGone is called. The logic is fine, but the name says frog in a crab class, which is probably a copy-paste leftover. I'll rename it to pangxieGoneTime and update the initializer, both uses in FixedUpdate, and the reset in the trigger handler.

I'm leaving frogGone as it is. It looks like shared state that FixedUpdate and the trigger handler use without declaring it here, so it probably comes from BaseHome, and renaming it would reach past this file. I also don't rename the private matchPangxieName, since it already fits. The Yezixie, Tuzi and Sijiaoshe homes get the same kind of rename on their private fields. Nothing outside the class should reference the private timer, but that still needs a quick check. A test only has to confirm that the crab still reappears after PangxieTime and that the timer resets on every arrival.